The game-over screen coroutine in GUIManager declares a local that is never used and captures a value that is never read. These produce compiler warnings and clutter the animation code. Tidy this up without changing how the game-over animation plays.

The game-over sequence sets up several timing floats: cartLandDuration, gemFlyDuration, watchRecordDuration, recordUpdateDuration and lampOnDuration. recordUpdateDuration is probably never referenced later in the coroutine, so the compiler flags it as an unused variable. I should confirm that with a search of the method before I delete it. Inside the loop that fades in anim.gameOverDistanceLabel, each frame stores the label's transform position in a local startPos. Nothing in the loop reads it. The loop only lerps the alpha through distanceCounterAlphaIn, advances timer by Time.deltaTime / gemFlyDuration and yields.

Both are dead code, so I remove them rather than hunt for a use. Reading transform.position has no side effects, so dropping the per-frame read leaves the fade unchanged. The skipGameOverScreen check and the timings stay as they are. No test is needed beyond confirming the build is free of these warnings and the game-over fade still looks the same.